When no version is listed in the install dialog, pressing Confirm still closes it with a true result, even though there is nothing to install. The dialog should instead show an error and stay open until the user has selected a version.

Right now Confirm validates only InstallPath through savePathCheck. If that check fails, it shows an error box and returns. Otherwise it falls into the else branch and closes the dialog with a true result. SelectedVersion is never examined. If the version list came back empty, for example because fetching versions failed, the caller gets a "true" confirm with a null version and probably fails later, or silently does nothing.

I will add a second guard after the path check. When SelectedVersion is null, it shows AppResources.GetVersionError in the same kind of error box, with the Tip caption, and returns, so the dialog stays open. Checking the path first keeps the existing order of messages. I will also update the doc comment so it names both conditions. A test should cover two cases: a valid path with a null SelectedVersion shows the version error and does not close the dialog, and a valid path with a selected version still closes it with true.